When a player file finishes loading or is newly created, the lives panel, the extras (power-up) menu and the diamonds panel keep showing whatever they held before, because nothing refreshes them at that moment. They only catch up after a later purchase or extras job. The player should see their real lives, power-ups and diamonds as soon as the file is ready. A panel that is not registered should also fail loudly instead of being skipped without notice, because skipping it hides wiring mistakes.

FileReady currently sets Game_Manager.Instance.FileLoaded and isPlayerFileReady and does nothing else. The lives screen, ExtrasMenu and DiamondsPanel are refreshed only at the end of the lives purchase job, the extras job and the chapter unlock. So a freshly created or reloaded file leaves the counters stale until one of those runs. The fix is to have FileReady call LivesPanel.UpdateScreen, ExtrasMenu.UpdateDisplayes and DiamondsPanel.UpdateScreens. I'll add a short comment saying nothing else puts the loaded values on screen.

Every one of those call sites guards the controller with a null check, and the small UpdateDiamonds helper exists only for its guard. I could reuse that helper and add matching guarded calls in FileReady. But the guards are exactly what would let a missing registration pass silently, and that is how stale displays go unnoticed. I'll drop the guards and the helper and call the controllers directly everywhere. I'll do the same for the toast controller on the refused-request path, which then depends only on _withLink. A missing panel will then surface as an error where it happens.

The risk is ordering. FileReady must only run once the canvas and its controllers have registered themselves in Game_Manager.Instance.Controllers. I still need to check every path that reaches FileReady, including start-up on a device that already has a saved file, to be sure none of them runs before the canvas is loaded. Panels that do not register themselves yet, such as the DiamondsPanel placeholder, need registering in the test setup, and the real classes probably should do it in Awake. The test scene also needs the account panels built, since the new-player flow depends on them.

Tests should pin down the following. Creating a new player through the name panel reaches the world map with the file loaded and the lives showing the starting value. Restarting on the same device with the same server loads the saved file and welcomes the player back. Buying lives or extras still refreshes the panels. All of these should finish without logged errors, so that a missing controller would show up as a failure.